Restarting a timer, whether as a countdown or a count-up, keeps the callbacks from earlier starts attached. When the time is reached, every handler ever passed in fires, including stale ones. Each restart should leave only the newest callback subscribed, so reusing a timer behaves predictably.

Both start paths, the countdown one that builds a TimeStamp from startTime and the count-up one that takes targetTime, reset the time stamp and mode. Then they subscribe the given callback to OnTimeReached with +=. Nothing ever unsubscribes it. Each restart stacks another handler, and a timer that is reused, perhaps started again from inside its own callback, fires every earlier callback too. The same delegate may also fire several times.

I will keep the last callback in a private field. In both start methods I will unsubscribe it before storing and subscribing the new one. I prefer this to clearing OnTimeReached outright because handlers attached to the event directly by outside code stay in place. Unsubscribing a null field on the first start does nothing, and passing the same delegate twice still leaves a single subscription. A test should restart a timer with two different callbacks and check that only the second one fires when the target is reached, for both modes.